The vertex buffer code in the BuyBuild geometry reader has several correctness problems. Reading a vertex can leave the stream short of the next stride when not every element is consumed. Two buffers count as equal whenever their hash codes match, even if their bytes differ. Clearing replaces the buffer's stream wholesale. Hashing throws when the buffer data is null. Vertex reads, buffer equality, clearing and hashing should all behave reliably.

When a vertex is read, the loop over its elements moves the stream forward only as far as the elements it actually reads. If the format does not cover every byte of the stride, the next read starts in the wrong place and every later vertex is misaligned. I record the start of the stride, so after the loop I set the stream position to the stride start plus the stride. That keeps each read aligned no matter what the elements consumed. Buffer.Equals, both the object overload and the typed one, compares GetHashCode values. A hash collision makes that report equality falsely. I compare the stream contents instead, turning each stream into an array and calling SequenceEqual on a span. ToArray copies the whole stream, so this costs something on large buffers, but it is correct. GetHashCode stays as it is, since equal contents should still give equal hashes. That needs a check, because the hash may not be derived from the contents.

Clear assigns a new MemoryStream through BufferData.Stream, which bypasses whatever state Buffer keeps. I call BufferData.Clear() instead, and I still need to confirm that Buffer exposes a Clear that resets its stream. The outer GetHashCode also dereferences BufferData without a null check, so I guard it and return 0 in that case. Tests should check that reading consecutive vertices whose elements do not cover the full stride returns correct values. They should also check that two buffers with different bytes are unequal, that identical bytes are equal, and that hashing with a null BufferData does not throw.